A listener never gets a ring notice. Every member of RingArgs throws. The broadcaster reads the message type first, so a ring sent from the CTI server fails before it reaches any client. Clients' Ring handlers should fire, and the args should report the Ring message type.

Right now RingArgs is serializable and implements IRemoteMessage, but its MessageType getter and its Message getter and setter all throw "not implemented". The broadcaster reads MessageType before it does anything else, so a ring stops right there. The fix is small. MessageType should return MessageType.Ring as a constant, the same way the type's identity is fixed. Message should be backed by a private string field. Because the class is sent by value, the field gets serialized along with the rest of the object. I am not adding a constructor here. Message stays null unless someone sets it, and the Ring handler in the client example doesn't read it anyway.

Other places need to change too. The server formatter's TypeFilterLevel probably has to go from Low to Full so that args sent by value like this can cross the channel. The CTI server also needs some way to fire a ring. A cross-process test should send a ring from the server and then assert that the listener's Ring event fires and that its MessageType equals MessageType.Ring.